Several buttons and menu items on the main form do nothing when clicked. Retrieving vehicles, viewing the certificate, showing the cryptographic receipt, and opening the resguardos and vehicle-update windows are all dead. The same is true of sending, updating status, showing the acuse, and reacting when the Bajas or Transferencia cédula options are chosen. The handler code for each of these still exists, but nothing runs it. Users need every one of these controls to perform its action again.

The procedures Btn_RecupVehiculos_Click, Button1_Click, BtnReciboCriptografico_Click, MenuItem13_Click and MenuItem14_Click in this part of the Btn form have event-handler signatures, but none of them has a Handles clause. Their bodies do real work. One sets the wait cursor and queries the dependency. One opens the .p7s certificate with Process.Start. One builds a FormVisor for "ReciboElectronico". The last two show FrmResguardos and show FrmActualizacion as a dialog. Since nothing wires the Click events, clicking these controls is probably silent. The same gap exists for BtnEnviar_Click, BtnActualizar_Click and BtnAcuse_Click in the other partial pieces of Btn.

I could reconnect them with AddHandler in the constructor or the Load event. The rest of the form already uses the Handles style, though; RbCedulaAltas_Click, for example, declares Handles RbCedulaAltas.Click. Declarative Handles also keeps each method and its control together. So I'll add a Handles clause to each method. Button1_Click gets Handles BtnCertificado.Click, because the button's field name is not the method's name. This only compiles if each control is a WithEvents field of Btn. I still need to check that in the designer portion for Btn_RecupVehiculos, BtnCertificado, BtnReciboCriptografico, MenuItem13 and MenuItem14.

The radio-button handlers currently listen only to RbCedulaAltas. Choosing Bajas or Transferencia therefore never calls Inicializar. I'll extend both the CheckedChanged and Click clauses to cover RbCedulaBajas and RbCedulaTransferencia as well. MenuItem13 and MenuItem14 open FrmResguardos and FrmActualizacion, so those forms have to exist with parameterless constructors.

A test should click each control and confirm its handler runs exactly once, with no double firing in case some designer code already attaches one. It should also confirm that selecting any of the three radio buttons refreshes the list.